The start- and end-station text boxes detect Enter by comparing the typed character against a bare magic number, and a doc comment has to explain what 13 means. Make the Enter check read as Enter, so the code documents itself and is easier to maintain.

Right now txtStartStation_KeyPress and txtEndStation_KeyPress both compare e.KeyChar against (char)13 and call FormatStationEntry when it matches. The only reason a reader knows that 13 is Enter is the summary comment above the first handler. The code works, but the intent lives in a comment instead of in the code. Casting Keys.Enter to char gives the same carriage-return value, so behaviour stays identical. I could add a named constant to the class, but the framework already provides the meaning, so a new member would be noise. Once the check is self-explanatory, I'll trim the comment to describe only what Enter does.

Both handlers need the same edit so they don't drift apart. Keys lives in System.Windows.Forms; since the event args are written fully qualified, I still need to check that a using directive for that namespace is present. A test, if there is one, should confirm that a KeyPress with a carriage return still triggers FormatStationEntry in both boxes and that other characters do not.